The static field in GhostStorageLocal that caches the most recently loaded ghost paths is misspelled as "latestsPaths". The typo makes the code harder to read and search. It should be given a correctly spelled name, with every use updated so behaviour stays the same.

GhostStorageLocal keeps a private static list, currently named latestsPaths. GetLocalPaths assigns to it after building storedPaths for a level. The saving method reads it to check whether the count has reached maxPaths, and if so loops over it to find the path with the highest Time, the one to replace. The field name has a stray "s", so it reads like a typo and won't turn up when someone searches for "latestPaths". I'm renaming it to latestPaths. This is purely cosmetic: the field is private, so only references inside this class can break, and the compiler will catch any I miss.

I'm keeping the rename narrow and not touching logic. The saving path dereferences the list without a null check, so it probably relies on GetLocalPaths having run first. That ordering is unchanged here. Nothing new needs testing beyond the project still compiling and the existing behaviour of evicting the slowest ghost once the limit is reached.